The rating-prompt script indexes the saved-data array `PlayerCar_SUBARU.FilesDataDim` with unsigned literals such as `0u` and `1u`, and one assignment stores `(byte)120`. This is at odds with how indexes and values are written elsewhere and makes readers wonder whether the unsigned type or the byte cast matters. The country-selection script has the same problem, with needless `(float)` casts on plain zero and fifty. These spots should read as ordinary integer indexes and plain literals. Behaviour must stay exactly the same: same slots, same stored values, same save calls.

Today the rating script reads slot 0 of `PlayerCar_SUBARU.FilesDataDim` into `Rate` and decrements it. It writes 2 back if the result is at or below zero, otherwise it writes the decremented value, then saves. The three buttons write 120 or 16 into slot 0. The rate button first adds 20000 to slot 1, which it reads into a float, so the array is probably float-typed. Every one of these accesses uses an unsigned literal index. C# accepts a `uint` array index, so this works, but it is unusual. Anyone reading it has to check whether the type is doing anything.

The `(byte)120` is worse. It suggests the slot holds bytes, yet the neighbouring branches assign plain 120 and 16 to the same slot. A float slot takes an int constant by implicit conversion, so the cast does nothing except mislead. I'll write plain `0` and `1` for the indexes and plain `120` for the value. I prefer that over making every site consistently unsigned or cast, because int literals are the idiom and the values are small constants. The same reasoning covers the `(float)0` and `(float)50` assignments in the country-selection `Start`. Those fields take int constants through implicit conversion, so the casts can go.

The edge cases are about keeping things identical. Index 0 and index 1 must address the same elements as before. 120 must still be stored as 120, and constant conversion loses nothing at that size. Every `FILES_DATA.SaveFile()` call and the `Rate = 888` assignments stay where they are. The `Rate <= 0` branch keeps writing 2. No test hinges on the syntax. A check worth keeping pins the stored values: slot 0 becomes 120 after the rate or no-thanks button and 16 after later, and slot 1 grows by exactly 20000.